The Dashboard's "Clean selected findings" confirmation overstates the job. The Cleanup area and the Windows "Temporary files" category both cover the user's temp folder, so the same files are counted and sized twice. The Windows cleanup summary then reports "skipped" for temp files the Cleanup area had already moved. Users should see each file counted once, with a true size. The Windows cleanup should report only what it actually moved or could not move. The Rescue Center test should seed the user's temp folder and Windows\Temp as separate folders and check these totals.

Today the confirmation builds its totals by adding numbers together. For the Cleanup area (index 0) and area 3, if checked, it adds `Candidates.Length` and `CandidateBytes`. For each selected Windows category that is not Windows-managed, it adds `Files.Count` and `Bytes`. Nothing stops one path from landing in two of these sums. The user's temp folder is scanned by the Cleanup area and also listed under "Temporary files", so its files are counted twice. The scenario test only passed because its seeded temp folder was `Root/Temp`, which served as both the host temp and Windows\Temp. That setup hid the overlap and even expected the category to list the folder twice ("15.6 KiB · 4 files").

I will gather the candidate paths into one set and take the count from its size. Another option is to trim the overlap out of the scan results, but the area and the category each have a proper claim on that folder in their own views, so I would rather not reshape the scans. Subtracting a known overlap by hand would also be fragile. A `HashSet<string>` with `OrdinalIgnoreCase` matches how Windows compares paths. The bytes then come from `FileInfo` on each unique path, and a file that cannot be read adds 0. One edge case: a file that disappears between the scan and the dialog still counts as a file but adds no bytes. I accept that for a confirmation estimate.

The second symptom comes from the order of work. The Cleanup area moves the user's temp files first. The `WindowsCleanup` loop then tries `RescueCenter.Store` on the same paths, which now fail and are tallied as `Skipped`. A file that is already gone is not a failure, so the loop should check `File.Exists` and pass over missing files before calling `Store`. Locked files that really cannot be moved still count as skipped.

The test needs a real split between the two folders. `temp` becomes `Path.GetTempPath()`. The wait for `clr-debug-pipe-*` files moves to that folder, and the leftover cleanup runs over both the user temp and `Root/Temp`. I will seed `a.tmp` (3000) and `sub/b.log` (5000) in the user temp, and a new `c.tmp` (1000) in `Root/Temp`. `Cookies` moves to the user temp so the exclusion is still tested where it matters.

With that setup, "Temporary files" should read "8.8 KiB · 3 files". The confirmation should say "Move 6 files (15.5 KiB)", which is 3000+5000+1000+700+2048+4096 bytes, each counted once. The Windows summary should start with "3 files moved to Rescue Center · 7.0 KiB", covering INetCache, DeliveryOptimization and `c.tmp`, and should not contain "skipped". The Rescue Center history should then list a 3-item session alongside the 2-item and 1-item ones. The first restore should report "Restored 3 items.", and every moved file should come back, with `a.tmp` at its original length.

The final history check has a timing issue. The list probably refreshes only after the last restore's message box closes, so reading the text straight after `Answer` could catch the old content. I will wait for "No cleanup items are ready to restore" with a short timeout instead of asserting at once. The absence of errors stays as the closing check.